The two lookups in QuameTix.Projects that map a WMP signal spec index to its range text (like "ON/OFF" or "1/2/3/AUTO") and to its description (like "Fan Speed" or "Outdoor unit communication error") key on bare numbers 0 through 9. Nobody can tell from the code which number means which signal. The two lookups also have to stay in step with each other by hand, and a mismatch would quietly show the wrong label. Each signal should be referred to by a meaningful name in both places. Behaviour must not change: every index keeps returning exactly the same text.

Right now both lookups work the same way. If the outdoor-unit index (OUIdx or ouIndex) is not -1, index 9 gets the communication-error text and every other index gets an empty string. If the indoor-unit index (IUIdx or iuIndex) is not -1, a switch on signalSpecIndex maps 0 through 8 to on/off, the three operation-mode variants (IU/AHU, HE, EHS/ERV+), fan speed, vane position, setpoint, ambient temperature and unit error code. All of these are plain integer literals. The meaning of "5" exists only in the returned string, and the two methods repeat the same numbers with no shared definition.

I want one named constant per signal, in the form SIG_WMP_SM_IU_FANSPEED, SIG_WMP_SM_IU_VANEPOS and so on, plus SIG_WMP_SM_OU_COMMERROR for the outdoor comm-error entry. Both methods would then use those names. I'm not going to switch to an enum. The parameter is an int and probably arrives as an int from callers, so an enum would need casts at every call site or a signature change. Named integer constants keep the signatures and every caller as they are. The constants must be compile-time consts, not static readonly fields, because C# only accepts constants as case labels. I still need to check whether these names already exist elsewhere in this file or class. If they don't, I declare them here with values 0 through 8 for the indoor signals and 9 for the outdoor one.

The main risk is an off-by-one or swapped value, which would compile fine and silently change a label. So each constant's value has to match the literal it replaces exactly. That matters most for the three similar operation-mode entries, the setpoint and ambient temperature pair (both return "(ºC)" as range text), and the outdoor entry at 9. Nothing else changes. The order of the -1 checks, the empty-string result for outdoor indices other than 9, and the default branches all stay as they are. Other places in the file that use the same raw indices probably deserve the same treatment, but that still needs a look.

A test should run every index from 0 to 9, plus something out of range, through both methods. It should do this once with an outdoor index set and once with an indoor index set. The returned strings must be identical to today's output. The test should also confirm that the comm-error text comes back only for the outdoor case.